The property setters for Mx, My and LoadIncreasePercent in StaticLoad no longer build reliably, because the unqualified `Math` they use to compare the old and new value can resolve to something other than the .NET math class. The setters should compile again and keep their exact behaviour: ignore a change within the tolerance, otherwise store the value and notify listeners.

Each of these setters returns early when `Math.Abs` of the difference between the stored and incoming value is at most 0.00001. Otherwise it writes the field and raises OnPropertyChanged with "Mx", "My" or "LoadIncreasePercent". VB binds the bare name `Math` through the enclosing namespaces and the imports, so a `Math` namespace or type elsewhere in the project probably now wins that lookup. LatticeGrider calls `Math.Round` and `Math.Abs` the same way and needs the same fix. Writing `System.Math` at each call removes any dependence on name lookup. I prefer that to an import alias or to renaming whatever else is called `Math`, because it stays local and matches the LatticeGrider fix.

The change only affects how the name is resolved, so behaviour must stay the same. For Mx and My the tolerance still applies in the unit passed in, and My still raises "My". A test should set each property to a value within 0.00001 of the current one and confirm no PropertyChanged event is raised. It should then set a value just beyond the tolerance and confirm the stored value and the event name.